Several GAM security API procedures get boolean results from called procedures in a roundabout way. In each of these places a shared private temporary field is loaded from the real flag and passed as the out argument. The result is then copied back after every call. This happens when checking whether a token is an SSO REST token, whether access comes from a device, and whether a session has expired. The indirection adds noise and a class-level field that carries nothing meaningful between calls. The call sites should write straight into their own flags, and behaviour should stay exactly as it is now.

In this procedure, when the session has an external token, the code assigns AV11isSSORest to GXt_boolean1, then calls gamspecialtokenisssorest with GXt_boolean1 as the last out argument, then copies GXt_boolean1 back into AV11isSSORest. The same three-step dance repeats for the SSO REST token, both in the fallback inside the external-token branch and in the else branch. The pre-assignment does nothing. With C# out semantics the callee must assign the parameter before returning, so whatever the temporary held going in cannot reach the caller's result. The copy afterwards just moves the value to where it was wanted in the first place.

The direct fix is to pass AV11isSSORest itself as the out argument at all three call sites. Then GXt_boolean1 has no remaining readers or writers here and the field declaration can go. I prefer this to keeping the temporary and only dropping the pre-assignment. That variant still leaves a redundant copy and a shared field that one call could, in principle, leave holding a stale value for another reader. Writing into the named flag makes the data flow obvious. The comment about the temporary goes as well. The comment about the external-token match not storing a token in the session JSON stays, because it still describes the logic.

Behaviour should be unchanged. The branch conditions still read AV11isSSORest right after each call. When the external token is not an SSO REST token, the second call overwrites the flag, just as the copy-back did. AV13ServerToken, AV20TokenSSORest and AV9GAMArraySpecialToken are already passed directly and are untouched. The same pattern appears in sibling procedures: the header-token check into AV13isSSORest, gamaccessfromdevice into AV9isFromDevice, and gamvalidsessionexpired_internal into AV23isExpired. Each gets the same treatment and loses its own GXt_boolean1 field. Other generated procedures probably use the same idiom and still need a look, but only where the temporary is purely a pass-through.

Tests should pin down that the session JSON gets Tokenssorest set only when an SSO REST token matches. An external token matching alone should set the flag without storing a token. An empty external token should fall through to the SSO REST token check. Beyond that, checking that the project compiles with no leftover references to the removed fields covers the rest.